The Populate methods in the reference data structures describe their second parameter as an "int local ID" and store it in a variable named aLocalID. The value is really a file identifier, passed to UidMatcherTable.Get together with the record's source key. The name is easily confused with the LocalID property these methods assign. The naming and documentation should say it is a file ID, so the lookup reads correctly.

In Populate, OtherParams[0] is cast to a UIDMatcherTable and OtherParams[1] to an int called aLocalID. That int is used only as the first argument to UidMatcherTable.Get, alongside the source key taken from records[mapping.UIDFieldIndex]. The result of that lookup is what ends up in LocalID, the global database ID of the main row. So aLocalID is not a local ID at all; it is the identifier of the file the record came from. The current name makes Get(aLocalID, key) look like two IDs of the same kind, and it sits next to the LocalID property.

I'm renaming the variable to fileID and fixing the summary comment to call index 1 an "int file ID". The casts, the lookup, the try/catch and the rest of Populate stay as they are. The same pattern appears in the StreetAddress-based structure, so I'm applying the identical rename and comment fix there to keep the two consistent. No behaviour changes, so a test only needs to confirm that Populate still resolves LocalID through UidMatcherTable.Get with the file ID and key passed in. Callers that build OtherParams are worth a quick look to make sure they do pass a file ID at index 1.